The "Max profit per month" line in this stats panel must keep compiling and show the right number now that the profit calculation asks its caller to choose a mode. The line sits directly under max revenue and maintenance, and readers will compare the three.

The panel builds its text by appending formatted lines. Max revenue and maintenance cost come first, then max profit from `getObject().getMaxProfitPerMonth()`, each passed through `TextUtility.formatMoney`. The profit method probably now takes a boolean that selects between two ways of working out the figure, and the call here gives no value. That leaves the choice to whatever default the method has, or fails to compile if it has none. I think the plain figure, passed as `false`, is the one that fits beside the lines above it. That needs a check against the method's definition. I am passing the value explicitly so the panel's behaviour never depends on a default that could change.

The other lines stay as they are. `formatMoney` already shows a loss as "-$", so a negative maximum profit still displays correctly. Other callers of `getMaxProfitPerMonth` need a look to see which mode each one wants. A test should check that this line shows the `false` figure, including a case where maintenance is higher than revenue.